The GrafProvider partial files name their file-retrieval methods inconsistently, and several carry using directives that no longer resolve or aren't needed. As a result the pieces don't line up with the intended IDeloProvider shape. We want consistent "Unload…" naming, with the partials merging cleanly and compiling.

GrafProvider is split across several partial files. In this one, GetFileAsync(rcIsn, fileIsn, path) queries getDocRc for the file and writes it to path. Sibling partials are being renamed to one scheme: DownloadFileFromGrafAsync becomes UnloadFileAsync and DownloadFile becomes UnloadFileV2Async. Because of that, the plain "GetFileAsync" no longer says which variant it is. I rename it UnloadFileClassicAsync and keep the signature and body as they are. I also drop the usings for EdLib.CryptoW.Authenticode, EdLib.Security, EdLib.Extensions, DravoLio.ControlManagement, EdControls.Controls.Delo and EdModels.Delo. This partial probably references none of them, and stale namespaces would break the build once those assemblies are out of the picture.

One partial is still declared as a non-partial class. It has to become partial, or none of them will merge. Any callers of GetFileAsync, and any IDeloProvider member that declares it, still need checking and renaming to match. A build is the main test. Beyond that, a check that UnloadFileClassicAsync still writes the requested file to path would pin down that only the name changed.